When a connection comes up, the Connected event reaches the user before the connect sequence finishes. If the user's first request gets an answer that triggers a reconnect, the tail of this connect clears it and the reconnect is lost. Users should only learn of the connection once the connect is fully complete.

Right now the TCP connect path calls Activate, then builds the Connected event and pushes it to the client unless SafeIsReconnect is set. Only after that does it create the MessageSender and MessageReceiver and call EndTryConnect. EndTryConnect re-authenticates on a reconnect and clears the reconnect flag. The user can react to Connected straight away by sending a request, and the answer to that request may start a reconnect. When EndTryConnect then runs, it clears the reconnect flag, so that reconnect is lost.

The fix is to push Connected only after EndTryConnect returns. The event still has to be suppressed on a reconnect, but EndTryConnect clears the flag, so I read SafeIsReconnect into a local before calling it and test that local afterwards. The WebSocket open handler has the same ordering and needs the same treatment, reading isReconnectFlag first. A test should show that a reconnect started on the first answer survives, and that Connected still stays silent on a reconnect.